The status message list control that our import, generation and other dialogs use to report results is still referenced from the ElviZa controls library. It has been moved to the shared Utils library under Utils.Sys, so these forms, including this item dialog, need to use that location. Until they do, they depend on the old location and risk not building.

This item form declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent creates it under the same fully qualified name. The control it places on tabPageStatus now belongs in Utils.Sys. So the form has to name the type by its new namespace in two places: the field declaration and the constructor call in the designer code. Nothing else about the control changes. It keeps its name, stays on the status tab, and goes through the same layout calls.

I keep the fully qualified style the designer already uses rather than adding a using directive, so later designer regeneration stays consistent. The same rename has to happen in every form that hosts the control. That includes the base import form, where the field is protected, so subclasses pick up the new type without further edits. Code that calls members on statusMessageList1 probably compiles unchanged as long as the moved type keeps the same API. That still needs a look. A build of the forms project is the real test, plus opening this dialog to check that its status tab still shows messages.